Calling EnableAI on the TastyPhantom more than once (for example after it has been disabled and then enabled again) stacks up extra movement loops. The enemy then moves and attacks more often than intended. Re-enabling should always leave exactly one movement loop running.

Right now EnableAI clears Disabled and starts Move. Move probably ends by starting Move2, which waits a random MoveNum of 5 to 7 seconds and then starts Move again. Nothing stops the old chain, so every enable adds another independent loop, as the doc comment already admits. The old Move2 only checks Dying and Disabled, and it checks them before the wait. If the AI is disabled and re-enabled within that window, the old loop carries on after its wait.

I could stop coroutines by name or keep a Coroutine handle. That would be brittle, because Move and Move2 hand off to each other and other coroutines may be running on this component. A simpler approach is a generation counter. EnableAI increments it. Move2 captures it on entry and, after the wait, quietly ends if the counter has changed. Any older chain dies at its next Move2 checkpoint, so a Move already in progress may still finish one pass. I'll update the doc comment to say that only one loop runs at a time. A test should call EnableAI twice in quick succession and confirm that Move runs only once per cycle afterward.